When the test host simulates a click or a collision, the message is sent to the target right away, before any objects created or re-enabled by the previous step have run Start. Restoring from a pause with "click Continue" can throw an exception, because handlers touch objects that are not yet started. Host-driven events should arrive the way they do in Unity, after that frame's Starts.

Right now the Host sends "OnMouseUpAsButton", or the pair of "OnCollisionEnter2D" messages, directly, and only afterwards calls Frame(), which runs Engine.Frame() and then a second frame if a scene loaded. That means any object made active by the last command hasn't had Start called yet when the handler runs. In Unity, input and physics callbacks come after Start within a frame. So the bonus-resume path, which restores a wall and an obstacle and then taps them, sees them uninitialised and probably throws.

My plan is to let Frame take an optional Action and hand it to Engine.Frame, which then has to change too. Engine.Frame should run the pending Starts, call the action, and then do the rest of the frame. Calling Engine.Frame() before the SendMessage would be wrong, since it would add an extra frame. The follow-up frame after a scene load gets no event. The lambdas capture target, a and b, which are already null-checked. For the test, "click Continue" must produce no "Exception" in its output, and the later bonus click should still set the ball velocity.